When a request completes but the server sends back content that is not valid JSON for the expected type, the sample temperature create provider throws. This can break the caller. It should report the problem through the usual feedback channel and still signal completion with a null response.

Right now, when RequestCompleted is true, the provider passes the content straight to JsonConvert.DeserializeObject<SampleTemperatureCreateResponse>. A malformed body, an HTML error page, or a schema mismatch raises a JsonException. That exception escapes before OnRequestComplete runs, so any listener waiting on completion probably never hears back. The fix is to wrap just the deserialization in a try/catch for JsonException and send ex.Message through OnFeedback with FeedbackEventType.Err. sampleTemperatureCreateResponse then stays null, which the existing comment already describes, and OnRequestComplete still fires with the status code. I'm catching JsonException only, not Exception, so unrelated bugs don't get hidden. I'm using the existing feedback event rather than rethrowing or adding a new error type so that this provider matches the sibling providers, which will follow the same pattern.

A test should feed a completed request with invalid JSON and assert three things: an Err feedback event is raised, OnRequestComplete fires with the status code, and the response object is null. It should also check that valid JSON still deserializes as before.